The buff manager and its effect handlers are hard to read. AddBuff and RemoveBuff each repeat the same cast of the raw config value to find the handler for a buff. UpdateBuffList names its cached list size `i`, which reads like an index next to `j`. The crit, crit-damage and CD handlers use `t`-prefixed locals. Clean these up so the code is easier to follow, with no change in behaviour.

Right now AddBuff and RemoveBuff both work out a buff's handler by casting `buff.Config.buff_effect[0]` to int and then to EndlessBuffEffectType before calling GetBuffInstanceByType. If the two copies ever drift apart, a buff could be added to one handler and removed from another. I'll have both call sites read `buff.EffectType` on EndlessBuffConfig. The main requirement is that it yields exactly what the inline cast yields, going through int first. If the config doesn't already expose it that way, I need to add or check it there.

In UpdateBuffList, `i` holds `BuffList.Count`. It is refreshed after each RemoveBuff, and `j--` goes back to the slot the next buff shifted into. That logic is correct, but having `i` beside `j` suggests two indices, so I'll rename it `count` and update the comment to match. I'm leaving the loop's shape alone.

The `tCrit`, `tCritDamage` and `tDecreaseCD` locals in the handlers become `crit`, `critDamage` and `decreasedCD`. That is purely cosmetic, and the clamp-and-break in the CD handler stays as it is.

A test should check that a buff added and then removed goes through the same handler, with its BuffList emptied and LoseEffect called. It should also check that two adjacent LimitedWave buffs expiring in the same UpdateBuffList call are both removed, with none skipped.